Looking up a physical inventory by its id through CoreClientControl does not work: the service does not get the auth token and the id where it expects them, so the request fails or returns the wrong result. The lookup should return the requested inventory for an authenticated client.

Inside the SyncLock on m_CoreClient, the wrapper calls PhysicalInv_GetByInventoryId(InventoryId, m_AuthToken). If the reply is ErrorCode.NotAuthorized and DoAuthenticate() succeeds, it calls again with the same order. The operation probably takes the token first, as the other calls in this class seem to, and both values are probably strings, so the compiler accepts the swap. The service then reads the inventory id as the token. That likely yields NotAuthorized, and the retry only repeats the mistake. I still need to confirm the parameter order in the service contract.

I'll fix the order at this call site rather than reorder the contract, because the contract describes the wire shape that the service shares. Both the first call and the retry must pass m_AuthToken first, and the retry must pick up the token that DoAuthenticate refreshed. A test should check that a valid token and an existing id return that inventory, and that an expired token goes through re-authentication and then succeeds.